The DailyMotion add-in still refers to the shared helper libraries under their old XSplit namespaces. Those libraries now live under QuameLix, so these references have to point at QuameLix for the add-in to keep compiling and building with the rest of the add-ins.

This file imports XSplit.CommonUtils, XSplit.ControlLibrary and XSplit.ControlLibrary.Classes. In the external-auth path it calls XSplit.CommonUtils.Utils.AddQueryStrings with the full namespace. That call puts the callback port into the state parameter as Base64 of a small {"cbport":…} object and then opens the URL through BriviRa.Quamelix.AddinFramework.Utils.OpenLinkInBrowser. The shared libraries now sit under QuameLix, and the FacebookLive, YouTubeLive and AddinFramework code is moving to those names at the same time. That leaves this file's XSplit references pointing at namespaces that probably no longer resolve.

The fix is a plain rename of the three using directives and the one fully qualified call. I keep the full name on AddQueryStrings instead of relying on the using. The unqualified name Utils is ambiguous here: OpenLinkInBrowser is called through the framework's Utils. The state encoding and the query-string flags must stay exactly as they are.

Strings such as "XSplit.Window.SetState", used in another file, are host method names, not namespaces. I leave those alone. I still need to search the rest of the project for leftover XSplit namespace references. The test is simply that the solution builds, and that the auth URL still carries the same Base64 state for a given port.